The tongue-hit code in the flying enemies, including TutorialFly1, is cluttered with casts that do nothing, such as casting hitEnemy's result to ICallable. These make the hit logic hard to read and maintain. The casts should go, and the behaviour must stay exactly the same.

In TutorialFly1.doHitMe the code plays a "swoop1" or "swoop2" clip, calls die(), and then sends a "tongueHit" ActionNode to the tongue's first action queue. That node wraps the result of Tongue.hitEnemy, called with the texture, half of the first child's renderer scale, and this. The result is explicitly cast to ICallable before it goes into the ActionNode constructor. Fly, FlyingFood, Firefly, Muecke, Motte and Marienkaefer carry the same cast, sometimes as Boo.Lang.ICallable, and Fly and FlyingFood also cast this to Drone or Smash.getInstance() to Smash.

I'm dropping the cast here and in the sibling classes rather than adding a typed overload to ActionNode. The argument already flows in implicitly at the call sites that carry no cast, such as FlyingFood's "move" node. That probably means hitEnemy's return type already converts to what the constructor expects. I should still confirm that overload resolution picks the same constructor, because that is the one real risk.

Nothing else changes: the order of die() and send, the 0.5 scale factor, and the random clip range all stay. A test should check that hitting a TutorialFly1 still queues a "tongueHit" node on the tongue with the same scale and target.